The Rainbow Oscillator draws its bands upside down. RbLowerBand comes out zero or positive and RbUpperBand comes out zero or negative. The lower band should sit at or below zero and the upper band at or above it, so the chart and any band-crossing logic read correctly.

Right now RbLowerBand is set to -100 times MathUtility.Div(RMin - RMax, HHV - LLV) over Rbop bars. RMin is the smallest of the sorted rainbow list and RMax is the largest, so RMin - RMax is never positive. The leading minus therefore makes the lower band non-negative. RbUpperBand is defined as the negation of the lower band, which leaves it non-positive, so the two bands are swapped. The cause is just that extra sign. I'll drop it and keep RbUpperBand = -RbLowerBand, so the pair stays symmetric around zero. I could instead swap which band gets the negation, but that would break the pattern in the sibling indicator file, which needs the same sign fix. I'll fix both together and correct the comments: spread 2 over range 10 gives -20 on the lower band and 20 on the upper. When the spread is zero, both bands are 0. A zero price range is whatever MathUtility.Div does with it, and I'm not changing that.

The test should use closes 1..12, Periods and RecPeriods of 2 with Simple averages, and Rbop 5. It should assert the oscillator is 68.75, the upper band is 112.5 and the lower band is -112.5.